The edit-plan button's click handler in the plan settings window is named bt__editPlan_Click, with a doubled underscore. Its siblings are bt_addPlan_Click, bt_delPlan_Click and bt_exit_Click. The odd name is easy to mistype and makes the handler harder to find. It should follow the same single-underscore naming as the others, with no change in behaviour.

In the constructor, the window wires each button to a handler named bt_ plus an action: addPlanButton, delPlanButton and exitButton all follow that pattern. editPlanButton is the exception, wired to bt__editPlan_Click. That handler first checks that planGrid has exactly one selected item. The stray underscore carries no meaning. It only breaks the pattern and makes searches for bt_editPlan miss it. A related cleanup in the dbs settings window renames the vague _can field to _restoreOnly, in the same spirit of clearer names.

I rename the method and update the one subscription in the constructor in the same edit. Keeping the old name as a forwarding alias would only keep the clutter. The method is private, so no outside caller can reach it by name. Still, I should check whether any XAML or other code refers to the old name; if so, that reference has to change too. There is nothing new to test. What a check should confirm is that the edit button still raises the handler and that the single-selection guard behaves as before.